Now that a home page view model exists, the checkout code can no longer tell which IndexViewModel it means, and AddressesViewModel probably clashes the same way. The project should build again, with checkout still using the checkout view models.

This file imports several namespaces through plain using directives. It already pins Address, Country and Region with aliases because those names exist in more than one imported namespace. A new Models.Home.IndexViewModel now sits next to Models.Checkout.IndexViewModel. If both namespaces are imported here, every bare IndexViewModel becomes an ambiguous reference and the build fails. AddressesViewModel probably has the same problem with a type of that name in another imported namespace, which still needs a look.

I could fully qualify each use or drop one of the imports. Dropping an import could break other references that depend on it. Qualifying each use spreads long names through the bodies. So I'll follow the file's own habit and add two alias directives that point both names at Models.Checkout, leaving the bodies alone. I should check that no code here actually wants the Home or other variant. The test is simply that the project compiles and the checkout actions still build checkout models.